Talking stage 13 currently loads as empty in the data layer, even though the game data now contains dialogue for it. The test should expect that stage to have its entries, so that the suite checks stage 13 is actually read instead of allowing it to stay empty.

Right now the data layer test asserts that data.StTalking has keys 1 through 13 and that data.StTalking[13] is empty. That expectation held while stage 13 had no talking lines. The talking data for that stage is now filled in, so the empty-array assertion no longer matches what loads. I want the test to show that the entries are really read, not just that the key exists.

I could drop the assertion, or only check that the entry is non-empty. I prefer an exact count, since it also catches partial loads or duplicated rows. The stage should have 8 entries, so I assert Length equals 8. The key-range check on 1 through 13 stays as it is. The later GetStTalkingByIndex(1, 1) checks also stay, because they cover stage 1 and are unaffected.